Today a verified native code run gives us only its textual readback. The model has no way to see the saved part. After a run is verified, we want the model to be able to ask for the front, top, right and isometric views of that run's saved files. The images should be written into the run's own output folder, so the model can compare the geometry with what the customer asked for. The views should be offered only while the run is verified and still current. Once a parameter changes and the run goes stale, a request for its views should be refused with a clear error.

Right now the adapter exposes engineering_native_code_status, and NativeStatus reads the run's receipt.json. It reports "stale" when a verified receipt's parameter or source revision no longer matches the state, or when a result file's hash has drifted. A new preview tool needs exactly the same judgement, so I'll pull that logic into a shared RunStatus helper. The helper returns a null status when there is no receipt, and it returns the receipt itself so the preview path can read the target and the result paths. NativeStatus keeps throwing NATIVE_INTENT_NOT_FOUND when the status is null. PreviewNativeAsync refuses anything not "verified" with READBACK_FAILED. That covers a missing run, a failed run and a stale one, so it never draws views of files that no longer match the parameters.

For the drawing itself I'd rather not render anything in the host. Instead, I'll call the CAD helper's own "<target>_preview" tool, passing the model and drawing documents from the receipt's results and an output directory of outputs/native-actions/<run>. This reuses the same Common request, the same generation capture and the same authorization as the other native calls. The operation id is derived from a hash of the requestId, so repeated calls stay stable. The tool also has to be registered in the tool list and added to the dispatch switch.

The test in NativeRunTests should fix several things. The four views come back in the order front, top, right, isometric. Every path lies under the run's folder. The top view's dark-pixel bounding box has roughly the part's 120:80 length-to-width ratio, which checks that the geometry is real and not a placeholder image. After the holePitch update makes the run stale, a fresh preview request returns READBACK_FAILED.